After points are added to, cleared from, deleted from, or dragged within the baseline fit tool, the fit command does not see the change. It works from its point selections and reads coordinates back from its "X n"/"Y n" parameters. Points supplied from outside appear in the selected list but never get a selection entry, and the parameters keep stale values after any edit. Every change to the points should leave the command's selections and its X/Y parameters matching the current point list, so the fit always uses what the user sees.

Right now the value setter appends the incoming XYPosition array to SelectedPoints and raises the change event. It never touches PointSelections, so points that come in this way exist in the list but not in the selection map the command runs on. The reset path clears both SelectedPoints and PointSelections. Removing a moving point drops it from both collections. A drag re-adds the point to PointSelections under its new position. In none of these places are the "X n"/"Y n" parameters rewritten, and those are what the command reads the coordinates back from. That is why the fit drifts away from the visible points.

My fix is to refresh the parameters from SelectedPoints through UpdateXandYCommandParameters after each mutation: in the setter, before Reset in the clear path, after the remove, and after the drag's re-add. In the setter I also add each incoming point to PointSelections with PointSelectionStyle. SelectedPoints still accepts duplicates, and the setter's comment says duplicates are not filtered, so I only guard the map insertion with ContainsKey. Otherwise the keyed Add would probably throw on a repeated position. Putting the refresh in the setter rather than only in the event handlers covers values pushed in programmatically too. I still need to confirm that UpdateXandYCommandParameters removes stale "X n"/"Y n" entries when the list shrinks, especially when it becomes empty.

Tests should check that setting points fills PointSelections and matching X/Y parameters, and that a duplicated point neither throws nor creates a second map entry. They should also check that clearing leaves no coordinate parameters behind, and that after a drag or a delete the parameters match SelectedPoints.